The upgrades screen misbehaves in several ways. Timed upgrades are only checked for the first four guns, so later guns never finish theirs. Reopening the gun view lands on the wrong item. A wait can mark an upgrade bought when the stored timer is not the one it was waiting on. Starting a mission from the shop loads the next mission instead of the selected one.

Today checkTimedUpgrade loops over a hard-coded 4 guns, even though GunInfoManager holds snipersData for however many guns the data lists. Any gun past the fourth never has its timed upgrades checked. I will bound the loop by snipersData.Length so it follows the data. InvokeGunButton passes selectedGun into OnGunButton. That argument probably means the selected upgrade slot, so I will pass selectedUpgarde to restore the view the player left. I still need to confirm OnGunButton's parameter meaning.

The timed-upgrade coroutine waits, then marks the upgrade bought whenever GetSniperTimedUpgrade is non-empty. That also fires if the timer was restarted or replaced while it waited. I will compare against tempTimeStr instead, so only the timer this wait began with completes.

The play button builds "Level" + Selected_Level. Mission scenes are "Level<n>" for mission n+1, so the target must be Selected_Level - 1. LevelWinFail now records progress by Constants.Selected_Level, so the numbering has to stay consistent across both.

Tests should cover a fifth gun's timer completing, a restarted timer not being marked early, and mission 1 loading Level0.